The lookup code in the form layer runs its queries through the voucher library's database helper, so the forms depend on a voucher module just to read lookup definitions and rows. Lookups should read through the application's shared connection instead, with the same results.

Right now `Definition` loads the `lookupdef` row for `id` through `voucherlib.Db.Table` and throws an `ArgumentException` when no row comes back. The lookup method then builds its SQL from `table_name` and the filter, and uses the same helper twice: once for the exact-match check against `key::text = @p0`, and once for the `ORDER BY key` listing that feeds `Pick`. The form layer has no reason to reach into voucherlib for plain queries. The other modules (solib, polib, Processlib, and voucherlib itself) are moving to the shared connection in `Public`, so I am routing these three calls through `Public.cn.Query` as well. That keeps one data-access path, and `Db` can probably be retired once nothing calls it.

The replacement has to keep the `@p0` positional binding and still return a `DataTable`, because the callers rely on `Rows.Count`, `DefaultView[0]` and `Pick`. The early return of null when the value is empty or not found stays the same, and so does the unknown-id exception. A test should cover four cases: an undefined id throws, a checked value returns the matching row, a non-matching checked value falls through, and the unchecked list comes back sorted by key.